Paging through the causes (PGEO_CAUSALI) by index range gives wrong results on the last page. When fewer rows remain than the page size, the page also shows rows from the previous page. Rows within a page also come back in no fixed order. A request for a half-open range should return only the rows at those positions, sorted by id, so callers can page through the table reliably.

Right now, with both indexes given, the query takes the first toIndex ids in ascending order. From those it takes the last toLoad (toIndex − fromIndex) in descending order, then joins back to PGEO_CAUSALI. This only works when the table has at least toIndex rows. On a short last page, TOP toIndex returns every row, and TOP toLoad then reaches back past fromIndex into the previous page. For example, with 12 rows and a range of 10 to 15, it returns the last five rows instead of only positions 11 and 12. The join also has no ORDER BY, so the row order is undefined.

I'll keep the nested TOP structure and filter each joined row by position. A correlated COUNT of ids smaller than t.Caus_ID must be at least fromIndex, which matches the zero-based half-open convention in the comment. Then I order by t.Caus_ID ascending. I could instead count the rows first and clamp toLoad, but that needs a second round trip and is racy. The subquery only runs for at most toLoad rows. Because of the join, the select list must qualify t.CAUS_ID. Otherwise it is ambiguous with bar.Caus_ID. The existing note that toLoad ≤ 0 gives an invalid TOP still holds, so I'll update the comment. Tests should cover a full middle page, a short last page with no overlap, a range starting beyond the last row (empty result), and ascending order.